When a stored document is validated, the file type name used to pick the validation rule set comes from a separate database function that every environment and test has to provide. That name already lives in the print form catalogue. Validation should use the catalogue name, so the extra function is no longer needed.

In this storage test, the setup SQL adds a print form row ('ACT', 'GZ_CONTRACT', 'act', 'Акт'). It also defines dbo.gzw_get_file_type_name_by_code as a stub that always returns 'Акт', and adds a rule set 5 named 'Акт' with a single rule. The stub exists only because the service probably asks that function for the file type name and then matches it against gz_doc_validation_rule_sets by name. The print form row already carries 'Акт' as its display name, so the function duplicates data we have. I intend to make the service resolve the name from the print form data, from the row it loads or by a join. I prefer that to keeping the function and making it smarter, because it removes a hidden database dependency.

Once the service no longer calls the function, the stub in this test is dead. Worse, it would hide a regression where the service still calls the function, so I drop it. Other tests and the base schema scripts may define the same function, and I still need to check them. The test should confirm that with only the print form row and rule set 5 present, storing an act still selects rule set 5 and runs its rule.